Closing all open forms crashes with an index-out-of-range error when more than five forms besides the main MDI parent, the login form, the current form and the excluded form are open. Any number of open forms should be closed without crashing.

Right now closeallforms walks Application.OpenForms and picks out every form whose ToString() differs from those of throwaway MDIParent1, UserLogin and a third excluded instance, and that is not this form. Each match goes into a fixed Form[5] indexed by j. A sixth match writes past the end and throws IndexOutOfRange. The comment above the check already admits this. The forms are collected first, probably because closing them while still enumerating OpenForms would change the collection mid-loop, so the collect-then-dispose shape should stay.

I'll use a List<Form> and Add each match, so the count no longer matters. I could enlarge the array instead, but that only moves the limit. Later code that reads f by index up to j should still work, because List supports indexing. I still need to check whether it relies on array-only members. The counter j can stay, since it still equals the number of forms collected. I'll update the comment to say matching forms are collected and disposed afterwards. A test should open six or more extra forms, run closeallforms, and check that all of them close with no exception, while the excluded forms stay open.